The gun tower's upgrade curve is unbalanced. At level 10 it gains too little range, and at level 17 it triples its damage, which spikes its power at the top end. The goal is a smoother progression: more reach at level 10 and a gentler damage jump at level 17.

In Gun's upgrade step, the stat boost depends on mTower.Level. At level 10 the gun doubles Damage and adds only 1 * Global.rangeSize to Range. Levels 14 through 16 each double damage and add one range unit. Level 17 then triples Damage and adds 3 * Global.rangeSize. Those doublings compound before level 17, so a further tripling makes the late gun far stronger than its cost justifies. Meanwhile level 10, which is a milestone, barely extends reach.

I'm only retuning constants, not restructuring the branches. Level 10 gets a range bonus of 3 units, matching level 17. Level 17 drops to doubling damage. Everything else stays as it is: levels 12 and 13 still add half, and levels 14 to 16 still double. Range keeps scaling through Global.rangeSize. A test should build a gun, upgrade it to level 10 and to level 17, and check Damage and Range against these multipliers, with rangeSize reset to 1 as the test harness does.